The scene setup builds the upgrade shop with two separate helpers: one for Simple-mode rows (menu state 3) and one for Normal-mode weapons (menu state 4). They have drifted apart. Simple entries never get an upgrade ID or a prerequisite, so they probably all share whatever the default is. The weapons use hand-picked IDs (1 and 2) that don't match their item numbers (1 and 4), and their labels differ in form. I want one consistent way to describe a shop entry in either mode, with IDs matching item numbers, while keeping every entry's placement and size as it is today.

Today `Upgrade` configures Simple entries. It sets the system, menu state 3, item number, cost, a level range of 0..max, a label pair of "text upgrade" and "text", and an insert point computed as 0.02 + 0.15 × row at size 0.08. `Weapon` configures Normal entries. It sets menu state 4, an explicit `UpgradeID`, a fixed level of (1, 1), `PreviousSkillAndLvl` of (-1, 0), a label pair of plain "text" twice, an insert point at (x, 0.05) and size 0.1. Both then call `Art` for the frame, button and icon textures.

The trouble is that two builders mean two sets of defaults. Simple entries never touch `UpgradeID` or `PreviousSkillAndLvl`. Whatever the component defaults to is what they get, which probably means several rows share an ID and carry an unintended prerequisite. The weapon IDs are passed separately from the item number, and the machine gun ends up as ID 2 while being item 4. It is easy for these to disagree with anything that looks upgrades up by item.

I'll fold everything into one `Upgrade` that takes the `UpgradeSys` mode plus an explicit x and y. A `simple` flag picks the three things that really differ between modes: menu state 3 or 4, starting level 0 or max, and size 0.08 or 0.1. Everything else is shared. `UpgradeID` is always the item number, `PreviousSkillAndLvl` is always (-1, 0), and the label pair is always "text upgrade" and "text". I considered just adding the missing fields to the existing Simple helper. That would leave the duplication that caused the drift, so one parameterised builder is the better fit. Passing x and y explicitly instead of a row index lets the same signature serve both layouts. I'll compute the Simple y values by hand so they equal the old 0.02 + 0.15 × row results: 0.02, 0.17, 0.32, 0.47, 0.62 and 0.77, all at x 0.02. The texture assignments from `Art` are inlined at the end of the builder.

For Normal entries, the old `Weapon` hardcoded the level as (1, 1). In the unified form, "max" means the single level the entry represents, so both weapons pass max 1 and get (1, 1) as before. The machine gun's argument after the cost changes from 2, which was its ID, to 1, which is its level. A visible difference is that weapon labels now read "Cannon upgrade" and "Machine gun upgrade" as the first text instead of repeating the name. That is the consistency I'm after, but it is a visible label change worth noting.

Anything else that relied on the machine gun having `UpgradeID` 2, or on Simple entries having the default ID, needs a look. `CoinsHandler.UpgradeScr` is named in the comment as the place that opens Normal upgrades, so it probably matters here. Saved progress keyed by ID may also be affected. The Ammo box's range of 0..99 is unchanged.

A test should build the scene and check the following for each entry:
- `UpgradeID` equals `UpgradeItemNo`.
- Simple entries have menu state 3, a level of (0, max) and size 0.08, at the same insert points as before.
- The cannon and machine gun have menu state 4, a level of (1, 1), size 0.1, and insert points (0.2, 0.05) and (0.55, 0.05).
- All entries carry a prerequisite of (-1, 0).